In both the bow shop and the skill shop, typing a quantity you can't afford should cap it at what your gold allows. When your gold is less than the price of a single item, the field currently drops to zero. It should show one, with that one item's price, instead.

When the typed quantity costs more than the player's gold, both shops replace the quantity with gold divided by unit price. That is ArsenalUI with mbowinfo.bow_Grade and UISkillCol with skillinfo.grade. Integer division gives zero whenever gold is below one unit's price, so the input field shows "0" and the price text follows it. Clamping the result with Mathf.Max(..., 1) keeps the floor at one, so the label shows the one-item cost. I prefer this over special-casing an empty or zero field, because it changes only the clamp, in one spot per shop. Whether buying still gets blocked when gold can't cover that one item probably depends on the buy path and still needs a look.

The test sits in DragonTests right after a state where the player has 30 gold. For each shop in turn, it hooks onValueChanged to On_ValueChanged or OnValueChanged, then selects the arrow or skill item and opens that shop's buy panel. It types 5 into the bow shop and 2 into the skill shop. It then pins the exact labels: "花费60金币" on arsenal.gradeshow and "需要100金币" on skillShop.maxgrod.